The update confirm window no longer builds. The item table's `category` field has changed form, and the window still compares it directly against `ItemCategory.IC_EQUIPMENT`. That check decides where a reward's quality comes from. Equipment rewards must read quality from the equipment table, and every other item reads it from the item table. The window needs to recognise equipment correctly again in every place it makes that choice. That includes the generic reward paths and the confraternity secret-ruins cases. Otherwise reward icons and frames can show the wrong quality, or the screen can't be built at all.

The window looks up an `inch.dramevo.ItemInfo` for a reward's `m_ID` in several places and branches on `ii.category == ItemCategory.IC_EQUIPMENT`. If the item is equipment, it fetches the `EquipmentInfo` and takes `quality` from there via `ei.quality.GetValue()`. Otherwise it uses the item table's quality. The same pattern appears in five places: two general reward-item helpers, the two `RCT_CONFRATERNITY_SECRETRUINS` switch cases, and the helper that fills `equip_item_info`.

The item table's `category` now appears to be a wrapped value like `quality` already is, read through `GetValue()` rather than being an `ItemCategory` itself. A direct comparison with the enum therefore no longer type-checks. Other screens are adjusting to renamed enums at the same time, so this looks like part of a broad data-layer change. Only this window's category check needs fixing here.

I'll compare the raw value to the enum cast to its numeric type: `ii.category.GetValue() == (byte)ItemCategory.IC_EQUIPMENT`. The quality lines in the same blocks suggest a second option, casting the raw value to the enum with `(ItemCategory)ii.category.GetValue()`. Both compare the same numbers. I'd rather cast the constant than the data. An out-of-range category value from the table then simply fails the equality instead of turning into an enum value that has no name. I assume `GetValue()` returns a byte here, and I need to confirm that against the reader definition. If it returns something wider, the cast on the constant has to match.

There's one edge case. Casting `IC_EQUIPMENT` to byte is only sound if the enum's values fit in a byte. I'll check the `ItemCategory` definition so the constant isn't silently truncated into a different category. The equipment lookup itself stays unchanged in each branch. If an item is flagged as equipment but has no equipment row, the behaviour is the same as before, because only the condition changes. Anywhere else in the project that compares `ItemInfo.category` directly to `ItemCategory` will probably break the same way. Those call sites still need a look, but they belong with the wider data change rather than this window.

A test should cover two rewards of type `RCT_ITEM`: one whose category is equipment and one that isn't. The equipment reward should display the quality from `EquipmentInfo`. The other should display the quality from the item table. The same pair should then go through the secret-ruins reward path, so all five branches give the same answer for the same item ID. I'd also include a non-equipment item whose item-table quality differs from any equipment row, so a reversed condition would show up immediately.